The purchases page gets wrong numbers once it is used for more than one action. A second purchase on the same page starts from the currency balance the page was opened with, not the stored one. A customer's share can attach to another clerk's newer purchase, and a second share for the same customer uses an old balance. Editing a row fills the year boxes with the day. Typing a price or rate before the amount crashes the page, and the month filter in the search is ignored. Balances and links must come from the current stored data.

Several of the figures this page writes are taken from values it saved when it was rendered, not from the database. In the add-purchase handler the existing currency balance is read from `DropDownList2.Items[currency_list].Value`, a list filled when the page loads. After one purchase that value is stale, so a second purchase on the same page writes the old balance plus the new amount, and the first one is lost. The customer share has the same fault: `btadfo` is computed from `TextBox_hidd_bal.Text`, so a second share for the same customer subtracts from the balance before the first share. In both places I will read the live balance with a scalar select: `_balance_3mla` from `_3mla` for the chosen currency, and `ballance` from `_user` for `hidden.Text`.

For the currency, one parameterized command on one open connection can serve both reads. I set `@name_3mla` to `DropDownList1.SelectedValue` for the bought currency, then change the parameter to "جنية مصري" for the Egyptian pound read that already exists. That replaces the separate `cmdEGP` command. The `currency_list` index is then no longer needed for the balance.

Linking the share to a purchase uses `SELECT MAX(id_process)`. If another clerk adds a purchase between this clerk's purchase and the customer step, the share goes to that clerk's row. I would rather keep the id of the row this page inserted. So I run the insert with `ExecuteScalar` and store the result in ViewState, then read it back when adding the share. This relies on the insert procedure returning the new id as its first value, and that procedure still needs a look. If it returns nothing, `ExecuteScalar().ToString()` throws. I chose ViewState over another hidden textbox because the hidden fields already carry two meanings.

That double use is the next bug. When a row is selected for editing, `hidden.Text` receives the process id, but the share code reads `hidden.Text` as the user id for `_update_balance_user`. I will keep the selected process id in `ViewState["id_process"]` instead, and both delete handlers will read it from there. `hidden` then holds only the customer id. In the same block, `TextBox15` and `TextBox17` are filled from `num_day` when they should take `num_year`.

There are smaller fixes too. `TextBox14_TextChanged` and `TextBox4_TextChanged` parse `TextBox3.Text` with no guard, so entering a rate or price before the amount throws, and dividing also needs an amount. Both handlers will do nothing while `TextBox3` is empty, which leaves the entered value as it is. Other bad input will still throw, and I am leaving that alone. The search handler reads `DropDownList4` into `month` but filters only on `_year`, so I add `_month = @_month` to the query.

The tests should cover each stale value. First, add a second purchase of the same currency on the page that is still open, and check that the balance adds up (100 then 20 gives 120) and that the pound balance drops by both prices. Second, add another purchase of the same currency before going to the customer step, then add two shares. Both shares should land on the first purchase, and the customer balance should show both deductions (5000 minus 1200 and 300 gives 3500). Third, enter price and rate before the amount, with no error and both values kept. The helper for adding a purchase needs a month argument so the month filter can be tested. Grid checks that assumed a single row per currency have to allow several rows.